In the other income and expenses screen, when loading the day's entries fails, the wait form closes and nothing else happens. The most common case is when the year, month and day spinners form a date that does not exist, such as February 30. The grid quietly keeps showing the previous day's rows, so the user may think they are looking at the chosen day. The user should be told what went wrong whenever loading fails.

The bind method builds a date string from numYear, numMonth and numDay and passes it to Convert.ToDateTime. That call throws when the combination is not a real day. Because this happens before dgv.Rows.Clear, the grid still holds the earlier day's data. The three value-changed handlers each show the wait form and call bind inside a try. Their bare catch closes the wait form, sets wf to null and discards the exception. So the user sees stale rows and gets no message.

I considered clamping the day spinner to the length of the month so an impossible date can never be formed. Bind can probably fail for other reasons too, though, such as the BLL call, and those would still be swallowed. So I'm changing all three handlers to catch the exception and show ex.Message through MessageBoxCustom.Show, with the same "提示消息!" caption and OK button. The wait form is still closed before the message appears, so the dialog is not hidden behind it. The comment above Convert.ToDateTime should now say the error is shown, and the stale comment in the first handler goes.

One open point is that the grid still keeps the previous rows after an error. That is left as is, but now the user knows the load did not happen. A test should set the spinners to 2024-2-30 and check that a message box appears and the wait form is closed. It should also check that a valid date still loads without any dialog.